The forms and controls refer to the update-notification interface `IUpdateHandler` by different qualified names: `Common.`, `ZalvaRen.Cimera.Common.`, `ZalvaRen.GUIUtilities.` and `CimeraColoursAndFonts.`. Every handler should name the same single interface, so the project builds cleanly and all handlers receive cache update notifications the same way.

In this query form, `UpdateHandler` says it implements `Common.IUpdateHandler.UpdateHandler`. That is a partial qualification that leans on whatever `Common` resolves to in this file. Other handlers qualify the interface through `ZalvaRen.GUIUtilities` or `CimeraColoursAndFonts`, which suggests the interface is probably defined in one place and these prefixes are stale or inconsistent. Such a mismatch either breaks the build or binds a handler to a different type than the one callers expect. I will drop the prefix and write `Implements IUpdateHandler.UpdateHandler`, so the name resolves through the file's or the project's imports. Picking one of the qualified forms would just tie every file to one namespace path.

The class-level `Implements` clause for this form still needs a look, because it must name the same interface. The unqualified name also only works if exactly one `IUpdateHandler` is in scope; if two are visible, the name becomes ambiguous. The method body, including the `CIObject.IsCI` filter, stays as it is. A check should confirm that the project compiles and that a notification raised for a CI object still reaches this handler.